The Board class has several boolean assignments and predicates written in a roundabout way. Some wrap a comparison in a ternary that yields true or false. Others compare an already-boolean property against true. Examples are the star and invisible flags read from the level plan, the rightdir coin flips in the star path setup, and the HasBlock filter in the 3x3 window search. This is noisy to read and draws IDE/analyzer warnings. I'd like these expressions simplified to their plain boolean form, with behavior staying exactly the same.

Right now the board setup reads star and invisible in two places. One is from the integer plan array, at positions 2 and 3 of each entry. The other is from the parsed plan string, at substrings (0, 2) and (4, 2). Both write the result as a comparison with == 1 followed by ? true : false. The two path-building routines pick rightdir the same way, from Random.Range(0, 2) == 0. The 3x3 window search counts filled tiles with FindAll(t => t.HasBlock == true). Each of these already produces a bool before the extra ternary or == true is applied, so that extra part adds nothing.

The fix is purely mechanical. I drop the ternaries and assign the comparison directly, and I use t.HasBlock as the predicate on its own. Nothing else suggests a different approach. I could go further, for example by changing the FindAll(...).Count calls to a counting query, but that would alter allocation patterns and widen the scope. I'll keep the list-based comparison as it is and only remove the redundant == true. The Random.Range call is untouched, and so is the randX sign flip driven by !rightdir, so the path offsets keep the same distribution.

On edge cases, HasBlock must be a plain bool for == true to be redundant. If it were a nullable bool, then t.HasBlock alone would not compile as a predicate, so the compiler would catch that and there is no silent change. The star and invisible values still come out true only when the value is exactly 1, so any other number still maps to false. No other files need changes. The existing behavior is what a test should lock in: a plan entry with 1 in the star or invisible slot makes the flag true, 0 or other values make it false, and the max-square window selection still chooses the window with the most filled tiles.